The command-line host for SampleSOE accepts `--user` and `--roles` options and seeds a request-properties value that the sample extension never needs. This makes its usage text and setup more involved than the sample calls for, and suggests that callers must supply identity details. The host should run every call as a fixed anonymous user with no roles and no request properties set. Usage should list only the options that still matter: capabilities and logging.

Today `Main` keeps `user` (default "anonymous") and `roles` locals and fills them from the `--user` and `--roles` cases in the argument loop. It builds `ServerUserInfoClass` from the user name and the comma-split roles, then stores "{}" under `requestProperties` on the environment's `Properties` before registering it with `EnvironmentManagerClass`. None of this is needed to drive the sample. So I will drop the two options, their locals and their line in the usage text, and construct the user info with just "anonymous". I still need to confirm that `ServerUserInfoClass` takes a name-only constructor, or has a default for roles. I also need to look at whatever reads `requestProperties` through the environment, probably somewhere in the support library, and check that it copes with the property being absent instead of getting an empty JSON object.

With those cases gone, `--user` and `--roles` fall through to the `default` branch. In soap mode, a stray value after `--user` that does not start with "--" could be taken as the request file if none has been given yet. I should check what the rest of that branch does with unknown options. A test should run a rest call and a soap call with no identity options and confirm they behave as before. It should also check that the usage text no longer mentions user or roles.